This panel-data form no longer compiles. The database manager's SetRecord method has had its return value changed elsewhere in the project, from a success flag to an integer result, and each call in this form that saves the account-to-panel (CBSMapping) record still stores that result in a boolean. The form has to build against the current SetRecord signature. That way, mobile PIN registration and unregistration keep persisting the mapping exactly as before, and the project as a whole compiles again. The save behaviour itself and the guarding conditions must not change.

There are four places in this form that call CDatabaseManager.GetInstance().SetRecord(DataType.CBSMapping, m_oPanelData.AccountPanelMappingData) and assign the result to a local named bResult declared as bool. Each call sits behind a guard. Two of them only check that AccountPanelMappingData.PanelID is not ProStarConstant.InvalidState. The other two also require RSCToken to be null, which covers the unregister paths and the reset of btnMobileRegister. The result is never read after the assignment. My understanding is that SetRecord now returns an int, so putting it into a bool is a type error and the build fails.

The smallest fix is to declare bResult as int at each of the four sites. I'm keeping the name, even though "b" no longer fits an int, so the change stays mechanical and easy to check. I could drop the assignment altogether, since nothing reads it. But keeping a typed local leaves room to inspect the result later and matches how the calls look now. I won't try to read the int as success or failure here, because I haven't confirmed what its values mean. Probably it's a row count or a status code, and that needs a look in the database manager before any caller starts branching on it.

The guards, the early returns and the button text logic all stay as they are. Other callers of SetRecord elsewhere in the project probably need the same adjustment. I should search for them, though they are outside this form. A useful test would drive register and unregister with both a valid and an invalid PanelID, and with RSCToken set and null, and check that the CBSMapping record is written only when the existing conditions hold.